The input fields write their text to PlayerPrefs as the user types, but nothing ever forces those prefs to be written out, and the Save button has no effect on these fields. Clicking Save should store every field's current text and persist it right away, the same way Reset already clears everything.

Right now each SaveDeleteScript subscribes to the static ResetButton.ResetOnClick event in OnEnable and unsubscribes in OnDisable, so a single Reset click reaches every field. ValueChangeCheck calls PlayerPrefs.SetString(idName, inputField.text) on every edit, but nothing here calls PlayerPrefs.Save. The values therefore probably live only in memory until Unity flushes them itself. Nothing in this script reacts to the Save button at all.

I'll follow the Reset pattern. I'll add a public SaveAllInfo handler and hook it to SaveButton.SaveOnClick alongside the reset subscription, again pairing the += in OnEnable with a -= in OnDisable, so disabled or destroyed fields don't stay attached to a static event. The handler writes currentTextFieldText under idName and then calls PlayerPrefs.Save. I still need to check where currentTextFieldText is assigned, so that it really matches the field's current text, and that SaveButton exposes the SaveOnClick event. Because every enabled field calls Save, one click causes several flushes, which is harmless. A test should check that after a Save click each field's key holds its current text, and that a disabled field no longer responds.